In GUIgoods, the gacha UI setup and the smelt direction setup both cast the result of ResourceManager.Instantiate to GameObject. The cast is redundant and clutters the code, and it may trigger a compiler or analyzer warning. Drop it and keep behaviour unchanged.

Both the gacha block and the smelt direction block load a prefab with ResourceManager.Load and cast that to GameObject. They then pass it with transform to ResourceManager.Instantiate and apply "as GameObject" to the result as well. The second cast only makes sense if Instantiate's return type is something looser than GameObject. I need to confirm that the overload taking a GameObject and a Transform returns GameObject. It probably does, perhaps as a generic. If it does, the cast is dead weight.

I'll leave the Load casts alone, since Load probably returns a base object type and needs them. I'll also keep everything after the assignment as it is: the layer, scale and position for the gacha UI, and util.AddLockBack for the smelt direction. No test covers this. A clean compile is the check, and I also want to confirm in a quick run that both UIs still appear.